The test harness steps the engine one way during setup and another way in its stepping loop. The setup step advances the clock but skips the touch update, so a touch that began or ended before the first frame is left in its old phase. Every frame, wherever it runs, should advance time and touch phases the same way.

Right now the setup step at the end of initialisation calls Engine.Frame with 1/60 and bumps Program.frame, and nothing else. The loop in the stepping method does those two things and then rewrites Input.touches: touches whose phase is Ended or Canceled are dropped, and the rest become Stationary at the same position. So the first frame treats touches differently from every later one. A touch set up to begin before that frame would still read as Began on the next one instead of being held. The cause is the same three-step sequence written out twice, with one copy missing a part.

I'll move the whole per-frame sequence into one private helper and call it from both places. Then the touch rule lives in one spot. Copying the touch line into the setup step instead would just leave two copies to drift apart again. Print still runs once after the loop and not per frame, as it does now. A test should set a Began touch, step once, and see Stationary at the same position. An Ended or Canceled touch should be gone after one step. Program.frame should still count one per step, including the setup frame.